Posting vouchers on the disbursements form moves vendor payables balances the wrong way. When a voucher is paid, the vendor's ApBal goes up by the invoice total instead of down, for regular and NOTEPMT vouchers alike. When the payment goes on a credit card, the card vendor's ApBal goes down when it should go up, because we now owe the card company. Posting can also fail partway because the detail lookup and the updates don't always have an open connection to work with. Balances need to come out right and posting needs to run to the end.

In the posting routine, each voucher goes through a Select on its type. For the detail case, rpcmd reads the voucher's PURCHASEJOUR rows by vendnum and vchrnum and updates each one with the check number. It then runs "ApBal = (ApBal + ?)" on vendmast with TotInv. The NOTEPMT case runs only that same increase. In the card branch further down, a VENDPMT row goes into notespbl, and the card vendor, whose number sits in checknum, gets "ApBal - ?". Both directions are backwards. Paying a voucher settles what we owe that vendor, so its balance should fall. Moving the charge to a card creates a debt to the card vendor, so that balance should rise. I will flip all three operators and fix the comments, which now describe the wrong direction as if it were intended.

The second problem is connections. rpcmd.ExecuteReader is called without checking that its connection is open, and rpcmd probably runs on RdrConn. Another form already guards with "If RdrConn.State = ConnectionState.Closed Then RdrConn.Open()", so I will use the same guard just before the reader opens. I will close RdrConn right after rp.Close(), so the next voucher in the loop starts clean and the guard works each time. I will not use CONN for the reader. RunCmd runs its updates while rp is still open, and a second reader-bound command on the same connection would probably clash. CMD is also never given a connection on this form, so I will set CMD.Connection = CONN once during load, after the grid is bound. RunCmd probably uses CMD, and I still need to check how it opens and closes CONN.

Edge cases. A voucher with no detail rows skips the loop but must still lower the balance, and it does, because the vendmast update sits after the loop. A NOTEPMT voucher never touches RdrConn. The card branch uses TotInv for ApBal but NETCHK for the notespbl actval. I will keep both amounts as they are and change only the sign.

A test should post a detail voucher, a NOTEPMT voucher and a card-paid voucher. For the first two, the vendor's ApBal should drop by TotInv and the PURCHASEJOUR rows should carry the check number. For the card voucher, the card vendor's ApBal should rise by TotInv. Posting several vouchers in one run should complete without any connection-state error.